The main measurement window still carries the class name frmLCR_DBG, which looks like a debug leftover and says nothing about what the window does. It should get a clear name that describes its role as the component test window. Everything that reaches it, including the graphic interface window's pause, resume, stop and "bring to front" buttons and the "component outline ready to save" notice, must keep working unchanged. Automated tests also need to open this window the same way the program does and check what it shows after the meter connects.

frmGraphicInterface talks to the main window only through its VB default instance, frmLCR_DBG. It calls MID_ToSaveComponent(True) once a component rectangle is drawn, calls pauseMITest from btTest_Click and the pause button handler, and sets WindowState, Focus and Select from Button2 and btTest. When the class becomes ComponentTestForm, the default instance's name changes with it. Every one of these references then has to use the new name or the project will not build. The designer file, resources and the startup form setting probably need the same rename, and I still need to check them.

I'm keeping the default-instance style rather than passing a form reference into frmGraphicInterface. The new test helper opens the window through My.MyProject.Forms.ComponentTestForm, which is that same default instance. So the graphic interface keeps reaching exactly the window the program and the tests open. Switching to an injected reference would be a larger change and could split the two. In btTest_Click the order matters: pause is cleared with pauseMITest(False) before isStopTest is raised, and that order stays. In the test loop elsewhere, fGraphicInterface.isStopTest() is written like a call even though isStopTest is assigned as a value. I'm writing it as a plain member access there so it reads as what it is.

A test should open the main window through its default instance with a part on the probes and tick measureTimer once. It should then check the hardware and software version labels, that the device model label starts with "Device Model: ", and that cbContrast has index 2. It should also close the window cleanly afterwards.